The fieldbus parameter access API is moving its string results (parameter value, unit, and read/write error text) from pure output parameters to by-reference parameters. The fieldbus UI screens that read parameters, refresh the writing screen, update the device type from PHYS_TAG_DESC, and show read/write error popups still call the old form. They need to build and behave the same against the updated API. A failed or partial read must still show "----", a failure must still only pop up an error when the code maps to known text, and no existing value handling may change.

Today this screen calls FieldbusService.Entity.GetParamReadWriteErrorInfo and FieldbusIpcApi.GetParamValue with out arguments in four places: the parameter-list read callback, the writing-screen update, the PHYS_TAG_DESC device-type refresh, and the read/write error popup path. The callees are changing those string parameters to ref. Probably the reason is that the implementations do not want to be forced to assign on every path. An out call site no longer matches such a signature, so each one has to become ref. The sibling display code needs the same treatment for GetParamValue, GetParamUnit and GetParamReadWriteErrorInfo. Other callers across the project still need a look.

Ref needs the argument to be definitely assigned before the call. Every local here (readErr, paramValue, value, readWriteError) is already initialised to null, so no declaration has to change. The null start also gives a clean default. If the callee leaves the string untouched on an error path, the caller still sees null. The existing guards already cope with that: on this screen, GetParamValue results are used only when the return is 0 and the value is not null. The error text is used only when GetParamReadWriteErrorInfo returns 0. I keep those guards as they are rather than adding string.Empty defaults, which would change what counts as "no value".

A test should check three things. First, a failed read leaves the item tagged "----". Second, an unmapped error code produces no popup. Third, a callee that leaves the string unassigned does not cause a null to reach ParamValueDisplayTrim or SetDeviceType.